The tagged conversion wrappers in this partial Module1 class mostly forward to untagged helpers such as IndependentTagNativeToManaged, InitialFluxIntensityToNative, LevelNativeToManaged or PlaneFromNative. Those names probably do not resolve to any converter, so the class does not build. The import-instance path is also missing the untagged overload that its existing wrapper relies on. Every tagged wrapper should reach a real converter for its type and direction, and the import-instance conversion should turn a null native pointer into null. Until this is fixed, none of these element, lighting, dimension or point-cloud types can cross between native and managed code.

Each wrapper in this file takes a trailing tag argument (refclass, owner or enum) and forwards to an overload without the tag. For the refclass and owner wrappers, the forward target is named after the type: IndependentTagNativeToManaged, LevelNativeToManaged, RevitLinkInstanceNativeToManaged, InitialFluxIntensityToNative, PointLightShapeToNative, PlaneFromNative and so on. The ToNative ones even pass managedObj without ref, so they can only bind to a separate three-argument overload. As far as I can tell, most of these untagged overloads are not defined anywhere in the project. Each wrapper therefore calls something that is not there. The fix is to make each one call the converter that actually does the work. The real converters are the short-named helpers elsewhere in Module1, such as qhj, qho, qht, qja, qjd, qkg, qlu, qmg, qna, qnq, qoa and qbg. I will map each type and direction to its helper one at a time.

I am choosing to call those helpers directly instead of writing a layer of untagged wrappers with the original long names. Direct calls add no code, and they match what the neighbouring files already do. There, ToManagedScheduleSortGroupField forwards straight to qpc, WriteScheduleFieldId to qok, and ConvertTableCellCombinedParameterToManaged to qol. Adding untagged overloads under the long names would also create more same-named overloads in a class that already has many. That makes it easy for a call to bind to the wrong one.

Recursion needs care. The InitialColor wrapper has a comment saying its untagged call binds to a different overload and so does not recurse. If I simply added a tag to that call, or renamed an untagged forward to the wrapper's own name, the method would call itself forever. Pointing at the helper by its distinct name removes that risk for every wrapper I touch. The owner-tagged wrappers keep their zero-handle test exactly as it is. I only change the else branch, so an empty handle still gives null for LightDistribution, LightShape, LossFactor, PointCollection, ModelPath, Plane and InitialIntensity. The mapping itself needs checking pair by pair. PlaneFromNative's helper, qbg, sits far from the others in the naming sequence, and ModelPath and PointCloudType sit next to each other. A wrong helper would still compile as long as the signature matches, but it would convert the wrong type.

The import-instance case is different. The wrapper near the top already calls ImportInstanceNativeToManaged(nativeObj, ref managedObj), and its comment describes that call as the overload callers bind to. That overload does not exist. I will add it with the simplest possible body: a null pointer gives null, and anything else is wrapped in a new ImportInstanceProxy(nativeObj, false). The false flag is probably the ownership flag, but I should confirm it against the proxy constructor before relying on that.

Other parts of Module1 need the same kind of work at the same time. The schedule-related converters need vector overloads in both directions, the custom-field-properties forwarder needs to stop dereferencing its handle a second time, and the LightGroupProxy parameter needs its full namespace so it binds to the right type. Once all of that is done, the whole partial class should compile together.

For tests, the first check is that the class builds with no unresolved names and no ambiguous overload warnings. Beyond that, a test should cover a few representative types in each direction, such as Level, RadialDimension, PointLightShape and Plane. Each should confirm that the proxy produced or consumed has the expected type and that the tagged call returns without recursing. Further checks should confirm that zero handles in the owner-tagged wrappers give null, and that a null ImportInstance pointer gives null while a non-null one gives a proxy.